Two problems in the UI flow. First, every time the UI scene loads, the player's cash is set back to the starting 2,000,000, so money spent on weapons, upgrades or installments comes back after a reload. The starting cash should be given once, on the very first run, and saved cash should be kept after that. Second, the "not enough cash" message and the installment dialog are meant to close after about two seconds, but they stay open when the game is paused behind a dialog. They should close on time even while the game is paused.

In `Start`, the first-run check on `WeaponLocked0` marks the rifle as owned and gives it 50 rounds. Right after that block, though, `Cash` is set to 2000000 with no condition at all. Each scene load therefore overwrites the saved balance. Any purchase, such as the 5000 or 20000 weapon costs or the 300000 installment, is undone on the next load. The fix is to move that `SetInt("Cash", 2000000)` inside the existing first-run block, so it runs together with the rifle setup exactly once.

That choice has one edge case. The first run is detected by `WeaponLocked0` reading 0, so an install where that flag is already 1 keeps whatever `Cash` it currently holds and gets no new grant. That is the behaviour I want. I don't want a separate "cash initialised" flag, because the rifle flag already marks the first launch and a second key could drift out of step with it.

The second problem is timing. `noCashText` and the installment dialog are hidden through `Invoke("DisableNoCashText", 2)` and `Invoke("DisableInstallmentDialog", 2f)`. `Invoke` counts scaled time, and while the installment dialog is up `Time.timeScale` is 0, so the call never fires. The no-cash path also calls `ShowCashStoreDialog` right after scheduling the hide. That probably pauses time too, which would leave the message stuck the same way. I'll add a small coroutine, `InvokeRealtime`, that takes a `System.Action` and a delay, waits with `WaitForSecondsRealtime`, and then calls the action. Every one of these `Invoke` calls becomes a `StartCoroutine` of it.

I considered a few alternatives. Setting the time scale back before invoking would unpause the game too early. A hand-rolled timer in `Update` using unscaled delta time would need extra state for each message. Passing a method group instead of a string also gets the target checked at compile time. `DisableNoCashText` and `DisableInstallmentDialog` are both parameterless `void` methods, so they convert to `Action` directly.

Some side effects need checking. Coroutines stop if the UIManager object is deactivated, whereas `Invoke` behaves differently there, so I need to confirm the object stays active while these dialogs are open. Any `CancelInvoke` with these method names elsewhere would no longer cancel anything and needs a look. The file needs `System.Collections` imported for `IEnumerator`, which is probably already there. `DisableInstallmentDialog` is probably the method that restores `Time.timeScale` to 1, so firing it on real time is what unpauses the game.

Tests should cover both fixes. In the installment scenario, calling `PayInstallment` while `Time.timeScale` is 0 and waiting just over two real seconds should leave the dialog hidden and the time scale back at 1. For cash, buying an upgrade, reloading the scene and reading `Cash` should show the reduced amount, not 2000000. The upgraded weapon damage should also survive the reload. That part depends on the `WeaponStats` loading changes made alongside this one.